The module parser in the GustFront namespace is hard to follow because several locals and one field have names that don't say what they hold. A counter of joined continuation lines is called "halfSpaceIndent". The If, Do and For label stacks and the For counter variable list have vague names. A referenced module is called "tmp", and the assembly array doesn't follow the "my" prefix used by other fields. Please make these names match their roles and drop a few redundant spellings, without changing parsing behaviour, line numbering or the compiled output.

ParseImpl reads the source one line at a time. When a line continues onto the next, it replaces the line with the next one, resets the scan index and bumps a counter. The loop header then adds that counter to lineNumber and resets it. The counter is named halfSpaceIndent, but it has nothing to do with indentation. It counts how many physical lines were folded into the current logical line, so the line numbers in SRC_OR records stay correct. joinedLineCount says exactly that, and I rename it in all three places it appears: the declaration, the loop header and the increment.

The four collections handed to currProc.ParseStatement are blabels, inlabels, outlabels and cnts. From the End handling I know blabels is the If-chain stack: End If pops labels, marks each one, and stops at a null sentinel, so Else-If branches all jump to the final end. I call it lblIf, and rename the popped local lib to label. From how ParseStatement receives the others, inlabels holds Do labels, outlabels holds For labels, and cnts holds For counter variable names, so they become lblDo, lblFor and varFor. I still need to confirm that mapping against ParseStatement's parameter order before committing, because a wrong name here would be worse than a vague one. The argument order in the call stays as it is, so only the names change.

In the module-reference branch, tmp holds the module being referenced. It is either an already-loaded entry from myRefMods matched by path ignoring case, or a fresh Parse result that is then added. It is also registered under rootns and has its constant blocks copied into myConstants. refMod reads naturally at every one of those uses. The assembly field asms becomes myAssemblies, matching myProcedures, myRefMods and myUsingNamespaces. It is used only in the type lookup loop, which tries the bare name and then each using namespace for every assembly. That loop changes only in the identifier.

Two small tidy-ups come along. GetProcedures spells out System.Collections.Generic.IDictionary even though the same file already uses Stack and List unqualified, so the namespace import is in place and the short form works. The two Emit(Opcodes.LDI, (object)null) calls lose their cast. This is the one spot where a rename-level edit could change meaning. If Emit has several overloads whose second parameter is a reference type, such as object and string, a bare null would become ambiguous or bind to a different overload. I need to check the Emit overload set. Emit(Opcodes.RET, 1) suggests there is at least an int or object form, and null cannot go to int. If the compiler resolves null to the object overload, dropping the cast is fine. If not, I keep the cast.

I considered deeper restructuring, such as bundling the four block-tracking collections into one context object. That would touch ParseStatement's signature in other code and mix behavioural risk into what should be a pure readability pass, so I leave it for later.

Since nothing should behave differently, the tests should lock down existing behaviour. A script with continuation lines should keep reporting errors at the same line numbers afterward. Nested If with several Else-If clauses should still reach the common end label. Do and For loops, including nested For counters, should run as before. A module referenced twice with different path casing should be parsed only once, and its constants should override local blocks with the same name. A type should still resolve through a using namespace. A procedure with no explicit return should still yield null.